Two things in the replay window don't behave as users expect. When a replay plays through to its last record, it does not end up paused there. Saving a replay to CSV does not honour the CSV interval setting and apparently writes every record regardless of the value chosen. Replays should pause at their end, and CSV output should contain one row per chosen interval, so exported files stay a sensible size.

The existing replay test plays to the end and checks that TimeCountNow reaches FormReplay.ReplayRecord.Length - 1 and that GraphParam.SimStat is STATUS_SUCCESS. Nothing checks FlagPause at that point, and the fix makes the form set it when playback reaches the last record. That way the form sits paused on the final frame, rather than ticking on or looking like it is still running. ButtonStop should still reset TimeCountNow to 0 after that. For the CSV side, ButtonSave's export probably walks ReplayRecord and emits a row for each entry without consulting NudCSVItv. I want it to step by the interval in simulation time rather than by a fixed record count, so the result stays right if the record spacing differs from the control's units. The first row must still be the header starting with the missile-name column.

For the tests, I assert FlagPause is true right after the pump that reaches the end. For CSV, I save once with the default interval and keep the rows. Then I set NudCSVItv to 1, save to a second file, and require its line count to fall between 1 and a fifth of the first file's rows. That is a loose bound, roomy enough to tolerate header and rounding at the ends, while still failing if the interval is ignored.